In BonusSlot, the tween that animates today's check mark is held in a local named `p`, which says nothing about what it is. I'd like it given a descriptive name so the today-only animation and its finish sound read clearly, with no change in behaviour.

When `bonus.IsToday` is true, the code fetches the `TweenScale` from `CheckImage` and stores it in a one-letter variable `p`. It enables it and registers a one-shot `onFinished` delegate that calls `KjSoundMaster.GameClear()`. The comment above already explains the intent, but `p` hides that this is the check mark's tween. Anyone reading further down has to look back to find out what `p` refers to. Renaming it to something like `checkTween` makes each use explain itself.

This is purely a rename of a local inside the `IsToday` block, so nothing outside that scope changes. The `GetComponent` call, the enable, the delegate with its `true` one-shot flag, and the later `SetActive(bonus.Checked)` all stay as they are. Extracting a helper seemed excessive for three lines. No new test is needed beyond confirming it compiles and that today's check still animates and plays its sound once.